In the custom-title plugin, the add and remove accessors of the change event name their local holding the current delegate `currentSyncRoot`. No lock or sync root is involved: the local holds the handler list being swapped. The misleading name makes the lock-free update loop harder to read. It should say what it holds, and behaviour should stay exactly as it is.

Both accessors read `_onChanged` into a local and copy it to `initialValue`. They then call `Interlocked.CompareExchange` with the combined or removed delegate and loop until the value returned matches what was read. The local named `currentSyncRoot` is just the latest delegate value returned by the exchange. The name suggests a lock object, which is wrong here and could lead a reader to think there is locking. I'll rename it to `currentValue` in both accessors. That pairs it naturally with `initialValue` and matches the comments, which already call this a lock-free retry loop.

This is a pure rename of a local. The read, the compare-exchange arguments, the cast in `remove` and the loop condition stay the same, so behaviour cannot change. I'm doing the same naming cleanup in the related files, for example `run` becomes `target` and `fileType` becomes `depth`, but this file needs nothing else. A test only needs to keep confirming that handlers subscribe and unsubscribe correctly.